All through the game scripts, the singleton accessors are written in the verbose form that names the generic base, for example `_Singleton<_Game_Data>._Instance`. This is noisy and hides which class actually owns the instance. I want every call site, including the joystick pad's reads of player data and game state, to use the shorter form that goes through the concrete class, with behaviour unchanged.

The joystick pad reads `_Game_Data`'s `_Instance` in four places. In Start it does so to cache `Player`. In the pointer handlers it does so to bail out when `GameState` equals `_Enum_GameState.PlayerDead`. Every read goes through `_Singleton<_Game_Data>._Instance`. That works because `_Instance` is a static member on the generic base. `_Game_Manager_2_Arrow` and `_Main_Manager_1_Event` derive from `_Singleton<T>`, and `_Game_Data` probably does the same, so `_Game_Data._Instance` resolves to the very same static field. Writing the subclass name is only a spelling change: same field, same object, same null behaviour. I prefer it to adding wrapper properties or caching the instance in a field. Caching would change timing if the instance is assigned after Start, and the plain rename changes nothing.

This is a sweep across the project, not just this file. The player update script, the arrow manager, the event manager and the rest of the project need the same edit. It has to be done for `_Data`, `_Manager_1_Skin`, `_Game_Menu_Pause` and the others too. For each class I still need to check that it really inherits `_Singleton<itself>`, or the short form won't compile. No new test is needed beyond a successful compile. A quick play-through should confirm that the joystick still ignores input after the player dies.